After a UDP call fails, the library stops working over the network. If the board's address cannot be parsed, or a send or receive throws, the next command fails because the local UDP port is still held. A file read that gets an error reply such as "ERROR File not found" throws instead of returning false. CloseFtdi leaves an FTDI device open if the target was switched to UDP after the device was opened. Each of these should recover cleanly: failed calls release their sockets, error replies report failure, and CloseFtdi closes any open device.

The send-only paths create a UdpClient bound to the fixed local port 12345. They parse Ip with IPAddress.Parse, send, and then call Close. The request/reply paths do the same for the transmit socket. Before sending, they also bind a listening UdpClient on UdpPort with a receive timeout of 100. Close runs only when nothing throws. If Ip holds a host name, Parse throws and the socket on 12345 stays bound until the finalizer gets to it. The next call then fails in the UdpClient constructor because the port is still in use. The listener on UdpPort has the same problem in every receive path. One bad address or one socket error therefore breaks all later network calls, even after the address is fixed.

I will make each of these clients a using declaration. Disposal then happens at the end of the enclosing if block on every exit path. I could wrap each one in try/finally, but that means nesting the listener and the transmitter inside each other in seven places, which is noisy. The using form keeps each method almost unchanged. The explicit Close calls can stay, since disposing after Close does nothing. The listener's scope still covers the whole receive loop, so replies are read as they are today. Using declarations need C# 8 or later, so I should check the project's language version. The comment about port 12345 should also say that it is released when the parse or the send throws.

The file read expects a reply that starts with a size and a single space. It currently passes the text before the first space to Convert.ToInt32. An error reply like "ERROR File not found" has a space in it, so Convert.ToInt32 throws on "ERROR" and the exception reaches the caller. That contradicts the promise to return false. I will parse with int.TryParse and only assign fileSize and strip the prefix when it succeeds. Catching FormatException would also work, but TryParse states the intent directly. It also covers OverflowException on a very long number and the case where the reply starts with a space, which leaves an empty prefix. In every failure case fileSize stays untouched and the method returns false. One thing I should keep in mind: TryParse with the default style accepts a leading sign, so a prefix like "-3" probably parses as a negative size. That matches the current Convert.ToInt32 behaviour.

CloseFtdi only closes the device when PreferFt is true. As the comment says, once SetTarget switches to UDP, a device opened earlier stays open and FtSerialOpened still names it. Testing only FtdiDevice.IsOpen closes whatever is open, whatever the current preference. The other option is to close the device inside SetTarget when it switches. CloseFtdi is the end-of-task cleanup, though, so it should not depend on a flag that can change partway through a task.

The receiving UI gets related fixes alongside this. Its receive socket is also disposed on exit, the sender address is captured before the dispatcher runs, and empty tails are no longer sent. None of that changes anything in this file.

Tests should cover the following. A send to a host-name Ip throws, and a following call with a valid literal address succeeds in binding 12345. The same holds for a request/reply method, where the UdpPort listener must also be free again. A file reply of "12 hello world!" still gives fileSize 12 and "hello world!". "ERROR File not found" and a reply with a leading space both return false and leave fileSize as it was. CloseFtdi closes an open device and clears FtSerialOpened after the target has been switched to UDP.